The helper that decides whether a calendar item's context menu shows the Delete and Update meeting entries is named as if it only gates deletion. It gates both actions, so the name misleads readers. Rename it to describe what it actually decides.

When a calendar item is clicked, the handler stores the item's tag as ItemToManage. It then sets the visibility of both tsmi_DeleteMeeting and tsmi_UpdateMeeting from ItemCanBeDeleted(e). That method returns true when e.Item is not null and the item is not locked. Its summary already asks whether the item is valid for managing. So the name is the only thing out of step. Someone reading the click handler could think update visibility follows a delete-specific rule. Renaming it to ItemCanBeManaged fits both uses and the existing comment. Splitting it into separate delete and update predicates would duplicate identical logic for no gain.

Behaviour stays exactly the same. The condition on null and Locked is untouched. ItemToManage is still assigned on every click, locked or not. The method is private, but I still need to search the project for any other callers, probably only within this class, and update them. A test, if any, should confirm both menu items are hidden for a null or locked item and shown otherwise.